The lobby code opens and closes pages through calls like mn.bax, mn.bal and mn.bas. Their names say nothing about what they do, so the Seven Poker room preload and page cleanup are hard to read and maintain. These call sites should use descriptive UI manager calls, and behaviour must not change.

In the vertical lobby, the Seven Poker preload path calls mn.bax(mn.bal(), false) to instantiate the room page. It then looks up UIRoomSevenPage and calls InitPreloadAssetData("6"). The cleanup path calls mn.bas(page.name) before DestroyImmediate or the deferred destroy. None of these names shows intent. The same members are used across the lobby, the state classes, the Bandar room pages and the item-down page, so a rename has to happen everywhere at once.

I am switching these calls to UIManager.OpenPage, UIManager.GetSevenPokerRoomPagePath and UIManager.ClosePage. I keep the same arguments, including the false flag and closing by page.name. I am not adding a wrapper inside this class, because the other call sites use the same UIManager calls directly. Semantics must match exactly. The null check after opening stays, and so does the now/deferred destroy choice. A test should confirm that the seven room page still opens, the null-return path still returns false, and closing by name still removes the page. It is probably worth checking that no mn references are left in the project.